The search and sorting code names attribute and comparer kinds inconsistently. MAttrType members are spelled several ways across the codebase (attrUserState, mat_user_state, userState), and the comparer types are OrgUnit and UserState. This is confusing and error-prone. One consistent naming is wanted so sorting code and update scripts refer to the same kinds the same way.

In the sort-field builder, a switch on sortDefinition.ComparerType handles two special cases. For ComparerType.OrgUnit it requires _getPeopleByPositions, throwing ArgumentNullException if that is missing, and adds a SortField with an org-unit comparer source. For ComparerType.UserState it requires _getUserStates. The enum members are being renamed to OrgUnitTitle and UserStateTitle. Those names probably make clear that these comparers sort by resolved titles rather than by the raw stored value, and they avoid looking like the renamed MAttrType.OrgUnit and MAttrType.UserState. This file only needs its case labels updated. The null checks and the way the fields are built stay as they are.

The MAttrType cleanup touches other places too. The prefix mapping and several update scripts move to DateTime, String, UserState and similar names. Any other references to the old ComparerType names still need a look, including places that serialize the enum by name, because a persisted string would stop parsing after the rename. A test should confirm that OrgUnitTitle and UserStateTitle still produce the custom comparer SortFields and still throw when their delegates are null.